When the report can't be written to the chosen file, the tool finishes as if everything went fine. The user gets no message and may believe the report was saved. A write failure should be reported the same way as any other failed report. A test should cover this.

In the report-saving code, the block that writes the file stream ends in a bare catch that swallows everything. An unwritable target therefore leaves isFailed untouched, and the progress form closes quietly. My fix is to catch the exception, log it through ExceptionMgr.WriteLogWSException, and set isFailed = true. The existing failure path then shows its usual message. I'm reusing that path rather than adding a message just for file errors. It keeps one way of reporting failure. The price is that the user sees the generic "Failed to communicate with the selected device." text even though the device worked fine. That's acceptable for now, but the wording probably deserves a look later.

For the test, I'll extend the existing overwrite scenario. I click button_GetReport again, save to "/proc/report.xml", which can't be created. Then I wait for a message form to appear over the progress form, assert that exact text, answer "OK", and wait until reporting ends. That checks that the failure reaches the user and that the tool doesn't get stuck reporting.